Two things in the screen tests need attention. First, the voice assistant can get stuck mid-talk. An "open" app reply that carries no result info, or a reply whose intent has no row in voice_unfold, should still end the talk. The open reply should say "好的，交给我吧~" first, and the no-row reply should play nothing. Second, logging out now gives the guest a fresh role, so the guest-login test must still get user 7 back afterwards and leave later tests unaffected.

The guest test logs out, checks that choosing a mode asks for a login, then logs back in and expects CharacterConfig.CharacterId to be 7. It restores with a getDataSuccess auth state. The message-level work means logout should now start a fresh role, ObjID 0, for an account with no saved role, and should not carry user 7's role along. So coming back has to read user 7's role from PlayerPrefs under Param_7 and Property_7. Unless the test saves those first, nothing guarantees 7 returns. I will have the test ask for message 1100, take SendParam and SendProperty, and store them compactly. I will then restore with getDataError, which matches the restore path the message test uses. I still need to confirm that this path reads back the saved prefs.

The voice assistant is the other gap. Some replies probably leave VoiceAssistantManager in a state other than VoiceState.End. One case is an app/open reply with no result info. Another is an instruction intent such as weather that voice_unfold has no row for. A missing field or a lookup with no match should end the talk, not leave it hanging. The open case should still speak the acknowledgement before finishing.

The new test plays the intro, sends the open reply, and checks that the prompt shows the acknowledgement. It waits 2 seconds and checks that m_state is End. It then sends the weather reply and checks that the state is End again. Checking both cases in one talk sequence also covers a second reply arriving right after the first talk has ended. The end-state checks are what matter, because a stuck state would block later voice input.